The LevelSelect hub scene has no analytics objects, so the save's analytics packets are never sent while playing. The only place that wires them up is a test, by hand. The hub should carry the analytics tracker and its level-select sender itself, so packets are logged in real play and tests exercise the real scene.

The LevelSelect builder currently creates the portals, their panels, the world texts, the walls, the Areas object and the shop. It never adds a GoogleAnalyticsV3 tracker or an AnalyticsLevelSelect. The menu test that checks queued packets becoming LogEvents gets around this by creating "GAv3" and "_ANALYTICS" objects itself on an empty engine. So it proves the components work, but not that the hub provides them. I'll build both objects in the hub, next to Areas, and give AnalyticsLevelSelect's googleAnalytics field the tracker directly. That saves a lookup at runtime, and I keep the names the test already used.

The test then becomes Host.Start("LevelSelect") plus a frame, and it finds the tracker with GameObject.Find("GAv3"). It should still confirm that each packet the save queues becomes exactly one LogEvent and that the queue ends up empty. I also need to check that other LevelSelect tests don't count MonoBehaviours or objects in a way these two new objects would break. The header comment should mention the analytics too.